Some granted abilities do nothing in battle today. A follower with barrier or damage cut takes full damage from both spells and combat. An attacker that should be able to ignore Ward is still blocked by the enemy's guard followers. These abilities should work as the card text says, because matches currently play out wrongly against such cards.

Right now `Damage(int damage)` only returns early when the damage is zero or less or the card is already dead, and otherwise adds the raw amount to `_damage`. Barrier and damage cut are never consulted. The attack-target check returns false whenever the opponent has a living, non-sneaking guard and the target is not itself a guard, with no exception for the attacker. I want the reductions applied inside `Damage`, so that every caller is covered. Patching each caller would miss some. A barrier may need to know whether the damage comes from a skill or from combat. So I add an optional `SkillBase sourceSkill`, with null meaning combat. The shield step runs first and the cut runs on its result. If the result reaches zero, I return a zero `DamageResult` before touching life, which keeps dead-marking untouched. `Skill_damage` must pass itself as the source.

For Ward, the check should also allow the attack when `Skill_ignore_guard.IsIgnoreGuard(this)` holds. Sneak targets should still be refused first. Tests should pin down three things: a barrier absorbs one hit whole and then is gone, the cut takes 1 off each hit including combat, and an ignore-Ward follower can hit the leader past a guard.